The one-way reference-data maps, which build domain objects from Entity Framework entities (AnalysisType, ChemicalExposure, CircuitBreakerType, CircuitConfiguration, CircumferentialFixingTape, MIQQuickDisconnect, MIQMethodOfProtection, WeatherBarrier and others), name their source types without any qualifier. Across the project, using directives are being tidied and namespaces cleaned up, and these short names no longer clearly mean the EF model classes. The source side of each map must point at the EF entity without doubt, so the project builds and each map still turns a database record into the right domain object.

Each registration in this one-way map file has the form CreateMap<X, DomainObjects.DataObjects.X>(). The destination is qualified, but the source X is a bare name. It only resolves to the EF entity because the file has a using directive for Galvinia.Common.EFDataAccess.Model. The code sits in namespace Galvinia.Common.DomainObjects.DataMaps.EFDataAccess.OneWayMaps, and in C# names declared in enclosing namespaces are found before names brought in by using directives. So the meaning of AnalysisType, WeatherBarrier and the rest depends on what else is in scope, not on what the author meant.

This is fragile, and the surrounding work makes it fail. Other files in the same pass are trimming usings and removing references like Galvinia.Common.DataAccess.Model. They are also hitting the same trap in related forms. Inside a namespace ending in DataMaps or DataMaps.EFDataAccess, a path beginning with EFDataAccess binds to the nested namespace rather than Galvinia.Common.EFDataAccess. That is why one map is being rewritten to start from Common.EFDataAccess. Another file fixes a bare PipeTypeOwner to DataObjects.PipeTypeOwner because the bare name was not landing where intended. A data store file uses per-type aliases to settle the same kind of clash. Here the bare source names are probably ambiguous, or could quietly bind to the wrong type, once those namespaces shift.

I could write the full Galvinia.Common.EFDataAccess.Model prefix on every source type. That makes each line long and repeats the prefix many times. Following the CompatibilityEntry fix would mean writing a partial path through Common. That path still depends on the enclosing namespace, which is the very behaviour causing trouble. I prefer a single namespace alias, Edm, for Galvinia.Common.EFDataAccess.Model, and writing Edm.AnalysisType and so on. The intent is clear at each call site and the lines stay short. An alias only clashes if something named Edm exists in the enclosing namespaces, which seems unlikely. I'm keeping the existing using for the model namespace so any other references in the file still resolve. This means the alias is about clarity and precedence, not about removing that import.

The subtle risk is a silent mistake rather than a compile error. If a bare source name resolved to the DataObjects type of the same name, the MapFrom lambdas would still compile, since the member names match. AutoMapper would then register a DataObjects-to-DataObjects map. AssertConfigurationIsValid would not notice, because ForAllOtherMembers(Ignore) hides unmapped members. The failure would only show at runtime, when mapping a real EF entity finds no map. Qualifying the source closes that gap. The whitelist behaviour stays as it is: only the listed members are copied, and everything else keeps its default.

I am changing every map I know of in this file. The sections between the ones I'm editing, such as the usage-marking map and the ones near line 80, still need a look. Any of them with a bare source name should get the same Edm prefix so the file is consistent. Other map files under DataMaps should also be checked for the same bare-name or EFDataAccess-prefixed pattern.

A test should build the mapper configuration and call AssertConfigurationIsValid. More importantly, it should map one real EF entity per registration to its DataObjects counterpart, for example an Edm.WeatherBarrier. It should check that the whitelisted fields, such as ID, name and Emissivity, come across unchanged. It should also check that a member outside the whitelist stays at its default. That proves each map is keyed on the EF source type.